The child-element tracking for nested `<Object>` and `<Group>` nodes exists twice, word for word, in two parsing paths of this workspace item class: the find path and the load path. Any fix to how child starts and ends are recorded has to be made in both places, and the two copies can drift apart. Both paths should share one definition, with no change in parsing behaviour.

Two switch statements carry the same four-line `case 1` branch. One is the path that ends by calling `onFindItem(this)` and the other is the path that ends by calling `onLoadItem(this)`. In each, the branch checks whether `node` is `AcceptNodes.Object`. If it is, it calls `checkInState(reader.NodeType, AcceptEmpty.Deny, reader, ref inChildObject)`. Otherwise it makes the same call on `inChildGroup`. The duplication is the whole problem: the logic is correct, but it is maintained twice.

I'll pull that branch into a small private method that takes the reader and the node, and have both `case 1` arms call it. A method is used here rather than, say, a local lambda, though the flags are class fields, which a lambda could also pass by `ref`. A normal instance method can pass them to `checkInState` directly. The arguments, including `AcceptEmpty.Deny`, stay exactly as they are, so behaviour is identical. That includes the fallback where any node other than Object counts as Group. The other cases, and the `default` arm that throws `SHPenException.Errors.Xml`, are left alone. Nothing outside this file should need to change. Existing parsing tests for nested Object and Group children, empty-element denial and malformed XML should keep passing unchanged on both the find and load paths.